In the rain emitter's EmitNow, the local that holds each drop's chosen distance from the emitter is named minRadius. The value is actually a random radius between the minimum and maximum, so the name misleads readers. Rename it to describe what it really holds, without changing behaviour.

Right now EmitNow draws Random.value scaled into the range from minEmitterRadius up to maxEmitterRadius. It stores that in a local called minRadius and uses it as the z coordinate when instantiating the prefab at the given height. The drop is then rotated about the world origin by a random angle. The name minRadius suggests a lower bound, but it is the sampled radius itself. Someone reading it could easily confuse it with minEmitterRadius or think the drop always sits at the inner edge. Calling it radius fixes that.

This is only a rename. The expression, the Instantiate call, the RotateAround and the gameObject.active guard all stay as they are, so spawn positions do not change. The local is used only in the Instantiate line, so nothing else in the method needs updating. No test is needed beyond checking that drops still land within the same band around the emitter. This goes along with similar naming cleanups elsewhere, such as groundPosition and aimPoint.